A 9-grid element sized between one and two corner widths (or heights) still tries to draw its center strip. The two corners alone already exceed that size, so the center overlaps or inverts. At that size only the corners should be drawn, and the reported size should be two full corners.

In getWidth, the center is drawn whenever gridWidth exceeds cornerWidth. It is skipped only at or below a single corner width, and then the width falls back to cornerWidth*2. But both left and right corners are always drawn. For any gridWidth between cornerWidth and cornerWidth*2, flagDrawCenterHorizontal becomes true while the corners already take more space than gridWidth, so the center has zero or negative room. The same bad threshold exists in getHeight with cornerHeight and flagDrawCenterVertical.

I'm changing the threshold in both checks to twice the corner size, rather than adding clamping in the draw code. That keeps the existing fallback of cornerWidth*2 consistent, since width is then never below two corners. The comment needs to say "two corner widths" to match. A test should pin down the boundary: at exactly cornerWidth*2, the center flag is false and the width is cornerWidth*2. One unit above, the flag is true and the width is gridWidth. Height should behave the same way.